Several drive tests wait for the car to reach a position with open-ended loops that call Drive(0.02f) until the car gets there. If the car stalls or something regresses, these loops never stop and the suite hangs instead of failing. Other test classes have the same problem. I want every such wait to end in a clear failure after a fixed number of frames. I also want the basic driving test to check that the wheels visibly spin.

In DriveTests, the perfect-charge and low-minimum green line tests wait with loops like `while (car.transform.position.x > line.transform.position.x - 2) Drive(0.02f)`. They have no upper bound, so a car that never gets there hangs the test run. CrashTests already had its own capped DriveUntil helper, which caps at 1000 iterations and then falls through silently. The not-driving test has an inline frame loop. ProgressTests and TrafficTests have the same unbounded while loops.

I'll put one helper, Until, in SceneTest. It holds the pedal by default and runs frames until the condition holds. It asserts with a "not reached within 3000 frames" message rather than quietly giving up. CrashTests' private helper goes away. The not-driving case passes pedal false, because there the car should coast. In each call site that looped on "still ahead of" (>), I flip the condition to "reached" (<=) so the exit point stays the same. Per-frame pressing probably differs a little from Drive's timing, so assertions that depend on distance still need a look. I'm also adding an assertion that the WheelSpinScript child's localEulerAngles.x is nonzero after the basic drive, which pins down that the wheels turn.